Local variables that hold window references across the game scripts have opaque names like `rt`, `OA`, `r`, `windows` and `window1`. This makes the code harder to read. They should be named after what they hold, such as the bag, store or tip window, with no change in behavior.

In M9StartAnim, both Start and M9AnimEnd fetch the Window_Bag through WindowManager.Instance.GetWindow and keep it in a local called `rt`. Start then calls BagSettingFalse and Btn_CloseBtnTip, and M9AnimEnd calls BagSettingTrue and Btn_OpenBtnTip. The name says nothing about what the local holds. The same pattern appears in other scripts: `OA` in M4PutControl, `r` for a Window_CW, and `windows`/`window1` for a store or tip window. I'll rename each local after its window type, `bag` here. This is the least disruptive fix. It touches no signatures, lookups or call order, so behavior stays identical.

This is a pure rename. There are no edge cases, and a test can only confirm that the code still compiles and that bag settings and tips toggle as before when the animation starts and ends. The same sweep applies to the other scripts. In Window_CW, GoShopYes takes a parameter named `m_CloseCallBack`, which looks like a field name, and it should become `CloseCallBack`.